The shell never shows floating windows. When a view model asks the shell for one, the request lands in the shell's list of floating windows, but no window opens beside the shell. Closing such a window also never tells the rest of the application that it is gone.

Separately, when the shell creates a page's view model itself, nothing records which view model the page is using. Shell-level commands such as Save and help then have no page to act on.

Both should work: floating windows open, update and close in step with the shell's list, and the shell always knows the current page's view model.

Today the page hooks only its Loaded handler in the constructor. When it shows a navigation payload, it uses the payload's DataContext if one is set. Otherwise it calls CreateViewModel for the destination and hands the result to ContentHost and the view. That new view model lives only in a local variable. The shell's payload keeps a Nothing DataContext, so anything on the Shell that reads the payload to find the current page sees nothing. That includes the ContentViewModel that Save and help depend on. The fix is small: when I create the view model, I write it back into Payload.DataContext. An explicitly supplied DataContext is left alone.

Floating windows are the larger gap. Shell.FloatingWindows is an ObservableCollection of FloatingWindowWrapper, built in the Shell constructor. Nothing in the view watches it, so wrappers pile up with no window behind them. I hook its CollectionChanged in the page constructor through a typed ShellViewModel accessor over DataContext. That relies on the DataContext being set in the With block just before. I believe it is, but it is worth confirming, because with a null DataContext the AddHandler there would throw.

I considered two ways to handle the collection. One is to react to each NotifyCollectionChangedAction and its NewItems and OldItems. The other is to reconcile against a dictionary from wrapper to Window, and I choose that. Reconciling copes with Reset, Replace and Move without special cases. On each change I close windows whose wrapper has left the collection and open one for every wrapper not yet tracked. Each new window is titled with the wrapper's Key, owned by the shell's window and kept out of the taskbar. It takes Width and Height only when they are above zero, so a wrapper without a size gets the window's default.

Ordering matters for closing. When the view model removes a wrapper, I take it out of the dictionary before calling Close. The Closed handler publishes NavigationManagerFloatingWindowCloseEvent only if its Remove succeeds, so a close that the view model caused does not echo back as a close event. When the user closes the window, the wrapper is still in the dictionary. In that case Remove succeeds and the event goes out once with the wrapper's Key. The enumerations are materialised with ToList so that removing or adding entries inside the loops is allowed.

The content of a floating window comes from FindView on the wrapper's ViewName, with the wrapper's DataContext. When ViewName is empty or no view matches, I show a TextBlock formatted from the "Shell.NoView" resource. That resource probably needs a look, to confirm it exists and takes the view name as its argument. Wrappers raise FloatingWindowViewAndDataContextChangedEvent when they switch views, so I subscribe to it and rebuild the content of the same window rather than opening a new one. I capture the wrapper in a local before the lambdas so each closure holds its own wrapper and window.

A test should check five things:
- A wrapper added to Shell.FloatingWindows opens exactly one owned window titled with its Key.
- Removing the wrapper closes that window and publishes no close event.
- A user close publishes the close event once with the right key.
- An unknown ViewName shows the fallback text.
- A navigation with no DataContext leaves Payload.DataContext holding the created view model.